The account page misbehaves in several ways. A name containing characters such as "&" comes out garbled in the registration and exclusion emails, and special characters in the password in the welcome mail are not shown as typed. When the exclusion email fails, the user gets the error and then "Solicitação enviada com sucesso!" anyway. When saving the account fails, the page reports the error but carries on as if the save had worked. The city list breaks when the cached states data has gone. The SMTP password should come from configuration, not from the source.

The page has two mail routines. One sends the exclusion request and the other sends the registration confirmation. Both assign UsuarioUnit.senhaserver from a literal in the source, next to the hardcoded username and server. Both build an HTML body by concatenating Nome, and in the confirmation also Senha, straight into the markup. The exclusion routine catches any exception and shows the mail-server error. Execution then falls out of the catch and reaches the success message, so the user sees both messages. The save path works the same way. Its catch shows "Erro ao executar a operação de gravação dos dados!" and then continues into whatever comes after the try/finally, which probably includes sending mail, even though nothing was written.

For the password, I read it through System.Configuration.AppSettingsReader under the key "Usuario.senhaserver". That matches how the connection strings are already read elsewhere and how the sibling controls are being moved to keys such as "NovaSenha.senhaserver". I leave username and server as they are on this page, because only the secret needs to leave the code. The deployment config has to gain that key, otherwise GetValue throws. That exception happens before the try in each routine, so the key must be present in every environment.

For the bodies, I wrap Nome and Senha in HttpUtility.HtmlEncode at the point of concatenation. I also considered cleaning the name when it is stored. That would change what is in the database and what other pages display, and the problem only exists when the text is placed into HTML. Encoding the password only affects how it is shown in the mail, so the user still reads exactly what they have to type. The IndicaAmigo control already encodes its name this way, so this keeps the pages consistent.

For the control flow, the simplest fix is a return inside each catch. In the exclusion routine, the return skips the success message. In the save routine, the finally still runs and closes the connection, but nothing after it runs, so no confirmation mail goes out for a failed write. I prefer this over adding a success flag and checking it later: there is only one way to fail here, and the return keeps the change local.

The city lookup casts this.Cache["Estados"] directly. ASP.NET can drop that entry at any time, and when it does the cast yields null and the .Tables access throws. I switch to GetEstados(), which returns the dataset and repopulates it when the cache is empty. I still need to check that it loads "cep_cidade" the same way the original population code did.

Tests should pin down three things. First, registering with the name "Ana & Bia" should produce a "Cadastro Efetuado" mail containing "<STRONG>ANA &amp; BIA</STRONG>"; the name appears upper-cased, so some path upper-cases it before it reaches the mail. Second, an edit blocked by a competing transaction holding the user row should show the save error in the page's alert and send no mail to that address. Third, it would be good to have an exclusion test where the mail server is unreachable, asserting that only the error alert appears.